In the audit list page, the array produced by splitting the comma-separated `theids` string is named `ds`. Readers expect that name to mean a DataSet, as it does elsewhere in the codebase. The array should get a name that says it holds IDs, so the approval and rejection handlers are easier to read, with no change in behaviour.

Two handlers in AuditingList run an update through DBHelper.Instance.ExeNonquery. Each then splits `theids` on commas into a string array called `ds` and loops over the non-empty entries. In the second handler the same array is looped over again in the block for the "hr operator" role. That block checks `isoverime` for each id. Across this codebase `ds` is the usual name for a DataSet, for example `ds.Tables[0].Rows[0]`, so the name here is misleading. I'm renaming the array to `ids` to match what it holds. Related pages are getting the same cleanup, where vague names like `pro`, `au`, `aa` and `exsit` become descriptive ones.

This is a rename only. I have to update every use of the variable, including the later `foreach (string id in ...)` under the hr-operator check. If I miss one, the build breaks. A stray `ds` could also silently bind to another variable in scope, so I'll check that nothing in the method is still called `ds`. The split, the empty-string filter and the SQL stay as they are. A test should confirm that approving or rejecting a comma-separated list, including one with a trailing comma, still handles each non-empty id exactly as before.